The local notification code still refers to the stamina inventory types by their old names, SAGA_STAMINA and TOURNAMENT_STAMINA. The inventory enum now names them STAMINA_SAGA and STAMINA_TOURNAMENT, so this file no longer compiles. It should build again and keep scheduling stamina notifications for both saga and tournament stamina.

In LocalNotificationManager_Specific, the loop runs twice, for i = 0 and i = 1. The comment says only SAGA and TOURNAMENT are supported. Each pass picks an EEntityInventory value and looks up its EntityInventorySettings through PlayerProgressManager.GetEntityInventorySettings. The enum now lists DIAMONDS, STAMINA_SAGA, STAMINA_TOURNAMENT and then the magic dust entries. The old identifiers no longer exist, so the ternary fails to compile. The simplest fix is to switch to the new names and keep the same mapping: 0 to saga, 1 to tournament.

I could index the enum numerically, since the stamina types happen to sit at 1 and 2. That would tie the code to the enum's ordering, so the explicit names are clearer. Other call sites that use the old names probably need the same rename, which I should search for across the project. A test should check that both passes resolve settings for the correct stamina type and still schedule their notifications.